The local data file holds articles, receipts, pallets and issued declarations, but it has nowhere to keep customer orders. That means their lines, basket assignments, handheld picks or the activity log cannot be stored either. Order picking needs all of these to persist and to be loadable in tests.

Right now the Baza class serializes lists such as Palete, PaleteStavke and IzdateDeklaracije into a single XML file under Preferences.dataPath. The new order-handling code in MSWData.Porudzbine calls Baza.Ucitaj() and reads baza.Porudzbine, PorudzbineRedovi, Korpe and Pikovi. The test fixture also builds orders directly into a Baza. So these collections have to live on Baza, next to the existing lists. A separate file or store would mean a second load path, and everything else already goes through this one file. I will add five public lists, initialized empty like the others. That way a file written before them still deserializes, with the new lists simply empty. Baskets use PorudzbineZadaciLinijeKorpe from SELVAROData, so I need that using directive. The order types are qualified with Porudzbine. A test should check that orders, lines, baskets and picks survive a save-and-load round trip.